The actuator class that changes a card's DHCP setting names ILanguageHelper, ILoggerGUIProxy and ILoggerGUI without a namespace. The project is now also bringing in ValriNia.Framework, which probably declares types with the same names. That can make the build ambiguous, or bind these members to the wrong types. The class needs to keep using the TorvoLin host types so that resource injection and page logging keep working.

Right now the class gets ILanguageHelper, ILoggerGUIProxy and ILoggerGUI through its TorvoLin import. It also imports Mimevan.Tools.HTTP.Local, which it probably does not need. Sibling files are starting to import ValriNia.Framework, and that namespace likely defines interfaces with these same short names. Once both are in scope, the unqualified names are ambiguous. I will write TorvoLin.ILanguageHelper, TorvoLin.ILoggerGUIProxy and TorvoLin.ILoggerGUI in full. I will not drop the TorvoLin import or add aliases, because the file still uses other TorvoLin types and the sibling files use the same explicit style. I will also remove the stray HTTP import so that namespace cannot add a clash.

The cast of taskUIWorker.TaskUI with "as" is the subtle part. If it pointed at a different ILoggerGUI, it would still compile but quietly return null, and GUI log messages would no longer reach the task page. So that cast must stay on the TorvoLin type. The AppResource fields are injected by the names "LanguageHelper" and "LoggerGUIProxy", so their declared types should stay the host's TorvoLin interfaces. A test should check that both fields are filled in and that LoggerGUI.LoggerGUI ends up as the task page when that page implements the interface.